After stepping out of a function (run to its exit address, then one step over the return), the debugger shows the wrong current location, because the PC it displays is from before the return. Also, a RAM read requested right after resuming can return data from an earlier pass instead of waiting for the current one. Both should reflect the target's real, current state.

In the step-out path I send CmdRunToAddr to the exit address, call WaitStop, then send CmdStep to execute the return. CurrentPC still holds the value WaitStop read at the exit address, and nothing reads it again after the step. So UpdateValue and the display work from the address of the return instruction instead of where execution resumed in the caller. The straightforward fix is to call GetPC right after CmdStep.SendForAck and store the result in CurrentPC. I also replace the old comment, which describes the stale behaviour as if it were intended.

In the code that restarts the RAM reader, I clear stopReadNext and then set startReadData. stopReadData is probably left signalled from the previous pass, so a command sent right after this can see it signalled and continue before the new pass finishes. Resetting stopReadData before I set startReadData closes that window. The reset has to come before the set, or the reader could signal completion and have that signal wiped out.

A test should check that after a step-out, CurrentPC equals the caller's resume address. It should also check that a read issued right after the reader restarts waits for the fresh data.